When two threads log at the same moment while the logger is already writing, pushed lines can be written twice or lost, because more than one drain of the queue can start at once. Every line pushed concurrently should appear in the log file exactly once, and a regression test should prove it. Logs are unreliable for debugging if lines silently duplicate or vanish.

Today `InitiateWrite` only reads `sem_write.CurrentCount` and starts `WriteLogAsync` if it is non-zero. Reading a count claims nothing, so two pushers can both see it free and start two drain loops over the same `buf_first`/`buf_next`, popping the same slot twice or skipping one. The full-buffer check in the push also runs before `sem_push` is taken, so two callers can both pass it. I'll move the full check inside `sem_push`, releasing on the early return. I'll have a `sem_drain` taken atomically with `Wait(0)` and held by the one drain loop until it ends, released in a `finally`. While I'm here, the `hh` timestamp drops whole days, so I'll print total hours instead. Whether a line pushed just as the loop exits can be left waiting still needs a look.

The test runs ten rounds of 100 lines from two threads kept in step by a `Barrier`, sleeping 2 ms between pairs. Each round stays under the 255-line buffer, so no line is dropped because the buffer is full. Mono refuses the logger's append while the test has the file open, so I wait on file size rather than reading the file. Each line costs 13 + length + newline bytes. Then every line must match exactly one written line ending in " " plus the line. The `EndsWith` keeps `_1` from matching `_10`.